In the wage-type recap report, items with an empty or whitespace-padded withholding-tax code (QSTCode) appear as separate rows. They should be grouped with existing rows of the same wage type and equivalent tax code, so the recap shows one combined row per wage type and code.

Inside the loop over pListLohndatenLAGruppiert, I look up an existing recap row with FindIndex, matching on LohnartNr and QSTCode. The stored QSTCode on a row is already normalised: trimmed, and null when the code is empty. The item's QSTCode is compared raw. An empty string therefore never equals a stored null, and a padded code never equals its trimmed stored form. Each such item misses the lookup, goes into the Index < 0 branch and gets a new row of its own, so the totals are split across several rows.

The fix is to normalise the item's code in the lookup the same way, mapping null or empty to null and otherwise trimming. I keep this inside the predicate rather than changing how rows store the code, so the existing rows and whatever reads them stay as they are. One edge case remains: a whitespace-only code is not empty, so it trims to an empty string, not to null. Whether that matches depends on how the stored code treats it, and I still need to check the row-creation code. A test should feed items with null, empty and padded codes for the same wage type and check that each equivalent code gives exactly one row with summed values.